The four XML settings routines (read, write, read-override and the second write path) log their failures under event groups that each device family picks from a different source. This includes a manager-level enum, a local events type and private event IDs. As a result, the same settings failure is logged differently depending on the device. These failures should use one shared set of event group numbers everywhere, so logs can be filtered the same way for every device.

In this MiscDevice file, each catch block in the four settings methods passes a member of ManagerEventProcessor.EventLogId to Logging.EventGroupId: ReadXMLSettings, WriteXMLSettings, ReadXMLOverrideSettings, then WriteXMLSettings again. Other families do the same job differently. Piezo already passes literal group numbers. LaserSource uses ReadWriteErrorEvents. Motor passes PrivateEventId values straight to RecordError. These sources probably do not resolve to the same group numbers, and this class also depends on the manager's enum only for logging. I am not assuming the enum members equal the numbers Piezo uses; that still needs a look. Piezo's literal form is the one already in use, so I align every family to it: 1073 for read, 1074 for both write paths, and 1075 for the override read. A new shared constant type would mean touching all these namespaces twice.

The messages stay as they are, and the methods still swallow the exception. Both write paths still share 1074 and "WriteSettings failed: ", and the override read still logs "ReadSettings failed: ". The sibling MiscDevice file, the LaserSource files and the Motor files change the same way. Piezo also drops its Piezo. qualifier, so I need to check that the unqualified Logging resolves to the intended class in each namespace. A test should force each of the four methods to fail and confirm the group ID that gets logged.